In the scan-completion handler of the film calibration workflow, the flags that record whether any chip produced a warning or error are named as if they meant "more than one". They are set on the first warning or error, so the names mislead readers. Rename them to say what they track, with no change in behaviour.

The handler loops over ScannedChip.JigGeometry and calls AddChip for each location. Whenever AddChip returns a non-empty warning or error, it appends the text to warningList or errorList and sets multipleWarnings or multipleErrors to true. After the loop, each flag decides whether a MessageBox shows the collected list. A single warning or error is enough to set its flag, so "multiple" misstates the condition. Someone reading the code could assume one problem is deliberately not reported, or try to "fix" it with a counter.

I am renaming the two locals to hasWarnings and hasErrors and leaving everything else alone: the assignments, the string building, the order of the message boxes, their captions and their icons. I could drop the flags and test the list strings for emptiness instead. That is a larger semantic edit, though, and this change is only meant to clarify naming. The variables are local, so nothing else in the file or project needs to change. The only thing a test needs to pin down is that one warning or one error still brings up its dialog.